The local variables that hold the cauldron crafting sound prefabs ("sfx_gui_craftitem_cauldron" and its "_end" counterpart) are named as if they were fermenter-use sounds. The comment above them says these two use the cooking multiplier, unlike the fermenter add and tap prefabs. The names contradict that comment and invite someone to wire them to the wrong setting later. The names should reflect that these are cooking sounds.

Right now the code loads "sfx_gui_craftitem_cauldron" into `fermenterUsePrefab` and "sfx_gui_craftitem_cauldron_end" into `fermenterUseEndPrefab`. It then walks every ZSFX in their children, including inactive ones. The comment just above states that both of these use the cooking multiplier, while the fermenter add and tap prefabs use the fermenter-use multiplier. The variable names say the opposite of the comment. They probably came from copying the fermenter blocks. Anyone tuning multipliers later could easily pair these with the fermenter setting by mistake.

I'm renaming them to `cookingPrefab` and `cookingEndPrefab`, and updating the null checks and `GetComponentsInChildren` calls to match. This is purely a rename. The prefab variables are declared at method level, outside their ifs, so the new names must not collide with any other local in the method, and behaviour doesn't change. Rewriting the comment to match the old names would be wrong, because the cauldron really is a cooking sound. I still need to check the loop bodies to confirm they apply the cooking multiplier, since those lines matter for whether the comment is true. No test is needed beyond a compile. At most, I'd confirm the cauldron sounds still scale with the cooking setting in game.